In FormMsg, the private field that tracks the "don't show again" style checkbox state is named isBool. That name says nothing about what it holds, which makes the click handler hard to follow. Rename it so its meaning, whether the box is checked, is obvious.

The form keeps a private bool that starts false, matching the initial "checkno" image. On each click the handler flips it, swaps pbcheck's background image between "checkno" and "checkyes", and writes the inverse value into the config XML node at Platform's fifth child, third child. Calling this field isBool only repeats its type. Reading the branch "if (isBool)" forces me to work out from the image names that true means checked. Renaming it to isChecked makes the branch read as intended and lines up with the image names.

This is a pure rename inside the class. The declaration, the comment that mentions the field, and both assignments in the click handler all change, and no behavior changes. The field is private, so nothing else should reference it. A quick search of the project is still worth doing to confirm. Because there is no logic change, a build plus a manual click-through that the image and stored value still toggle together is enough.